The public `SubmitScore` method on the Fentaza SDK names its first parameter `leaderboadID`. It is misspelled and does not follow the casing used elsewhere. Callers see this name in IntelliSense and in named-argument calls. It should be corrected to a properly spelled name.

`SubmitScore` takes the leaderboard identifier, a score and a completion delegate. It warns and cancels if the user is not logged in. Otherwise it logs and forwards the identifier to `_instance.submitScore.Dispatch`, wrapping the callback so a null delegate is skipped. The parameter name `leaderboadID` is a typo. The only use inside the method is the `Dispatch` call, so renaming it to `leaderboardId` means changing the signature and that single reference. Behaviour does not change.

In C#, a parameter name is part of the public surface only for named arguments. Positional callers are unaffected, but any caller using `leaderboadID:` would break. I still need to search the project for such calls and fix them, and check any other declarations or signal definitions that carry the same misspelling. There is nothing to test beyond the project compiling and submits still dispatching the same identifier.